Under Mono, the check-in edit screen fails when it loads an existing registration. Company, city, state, country and nationality come from the saved record but do not appear in their drop-downs. The code then asks for the text of an item that was never selected, and that throws. Editing a room's tariff in the rooms grid can also lock the screen in an endless loop. The screen should show the saved names on Mono as it does on .NET, show an empty box when no match is found, and let tariff edits settle normally.

Today the form copies each lookup column from the registration row into its combo box as a string: cbocity.SelectedValue = dr["city"].ToString(), and the same for state, country, company and nationality. It then sets Text from GetItemText(SelectedItem). This happens in two places: the block that fills the address from the guest, and the block that loads the whole registration. On .NET the string is converted to match the combo's ValueMember, so the right item is selected. If nothing matches, GetItemText(null) returns "".

Mono behaves differently on both points. It matches SelectedValue only when the value has the same type as the ID, which is an int. So a string "12" selects nothing. Then GetItemText(null) throws instead of returning an empty string. That exception is the crash. I will assign the raw row value instead, so a boxed int reaches the combo and Mono can match it. I will also check SelectedItem for null before asking for its text, and use "" when it is null. That keeps .NET behaviour the same and makes Mono match it. I could call Convert.ToInt32 on each value, as the default-nationality code in the sibling form does for its string defaults. But here the values come straight from a DataRow, so the column's own type is already the right one. Converting would only add a way to fail on bad data. This does depend on those columns being stored as integers, which is probably true but worth checking in the schema. If one is a varchar, Mono will still find no match, and the box will simply show empty instead of throwing. The existing ToString() != "" guard still keeps DBNull away from SelectedValue.

The second problem is in the rooms grid's cell-changed handler. When a row's rate is looked up, the handler writes the tariff into Cells[4] as a "0.00" string, unless the flag in Cells[6] is set. It then looks up the tax template for that amount and writes the tax name into Cells[5]. Those writes happen inside the handler for the same grid. Mono raises CellValueChanged even when the new value equals the old one, so each write calls the handler again, and the handler writes again without end. .NET suppresses the event for an equal value, which is why this never showed up there.

I don't want to unhook the event around the writes, or add a reentrancy flag. Either would hide real changes the handler should react to. Instead I will write only when the value actually differs. For the tariff I compare the cell's current Value with Convert.ToDouble(dr[0]).ToString("0.00"). The first write may still happen if the cell holds a number, not the formatted string. After that the cell holds exactly that string, so the re-entered call finds it equal and stops. The tax name gets the same check against findtaxName(...). I will leave a short comment explaining the Mono behaviour at the first combo assignment and above the tariff write, so nobody later removes the guard as redundant.

The other forms that set combos the same way need the same treatment. The guest-entry form's folio, nationality, country, state and tax-template defaults are part of this same effort. Other screens that assign SelectedValue from ToString() still need a look.

Tests should load a saved registration and assert that the city, state, country, company and nationality boxes show the stored names. They should also cover a row whose ID matches no item, where the box should show empty text and nothing should throw. For the grid, a test should change a tariff cell and check that the handler returns. Cells[4] should hold the rate with two decimals and Cells[5] should hold the template's tax name. A tariff row flagged in Cells[6] should keep the value that was typed in.